In the scene manager of the DorteRia namespace, the methods that switch scenes, switch episodes and look up a scene's controller object all hold that object in a local variable called tempG. The name says nothing about what it holds. That makes the scene-switching flow harder to read and review. I want these locals renamed to something that says they are the scene's root game object. Behaviour must stay exactly the same, so this is a readability-only cleanup.

Three methods use a local named tempG. SwitchActiveScene uses it twice. First it takes the current scene's controller object from GetCurrentSceneComponent, sends "EndScene" to the component named for currentSceneType, and deactivates the object. After currentScene and currentSceneType are updated, it reuses the same local for the new scene: it activates the object and sends "StartScene" with _paramHolder. SwitchEpisode uses it to send "StartNewEpisode". The lookup method uses it to hold the first root game object of currentScene before caching it in sceneComponentsDic. The comment there says this is the object that holds the controller. In every case the value is the scene's root object, so sceneRoot is the accurate name.

I am only renaming the locals, not restructuring. I could split the reuse in SwitchActiveScene into two variables, such as one for the old root and one for the new root. That would help readability a bit, but it goes beyond a naming cleanup. Reusing one variable is correct as written, because the second assignment comes after currentScene changes. All the names are method-local, so no other code is affected. The SendMessage strings, the GetName calls and the cache indexing stay untouched.

No new test is needed, since the compiled behaviour is the same. Any existing scene-transition checks should still pass. The only real risk is missing one occurrence, and the compiler would catch that. I will still search for any remaining tempG in the file.